Python-style slice deletion and index lookup on the wrapped .NET lists give the wrong results. `del lst[a:b:-1]` removes the wrong block. Extended-step deletes with a positive step skip the intended items. `index(x, start, -k)` searches one element too far. The goal is for these calls to match Python list semantics, so Python callers get the behaviour they expect.

For a step of -1, the delete helper passes `start` as the first index to `RemoveRange`. A negative slice walks downward, though, so `start` is the highest index in the block. The range to remove therefore has to end at `start`, which means it begins at `start - length + 1`. For any other step, the loop removes at the current index and then advances by the full `step`. With a positive step, every removal shifts the later items down by one, so the index must advance by `step - 1`. With a negative step, the removed items all lie above the next index, so the full `step` stays correct. That asymmetry is why I handle it with a conditional instead of one formula.

In the index lookup, a negative end gets `Count + 1` added, so -1 becomes `Count`. Python maps -1 to `Count - 1`, so the fix is to add only `Count`. The clamp to `Count` and the handling of `start` stay as they are. The same helpers are repeated for each wrapped list type, so every copy needs the same change, along with the comments that describe the old bounds. Tests should cover deleting `[::-1]`-style ranges, `[::2]` and `[::-2]` against Python's results, and `index` with end -1 excluding the last item.